When the mod carries a craft smoothly through a frame, anything else that draws a point or rotation belonging to that craft does not know about the carry. It is left where the craft was rather than where it is shown, and it lags or jitters against the craft. Other code needs a way to ask, for a given craft this frame, where one of its points or turns is drawn.

Right now, when a craft's carry differs from what is showing, or nothing is showing, the loop hands the move, turn and centre to Keystone.Motion.Set. For the active vessel it also records lastAhead. Apart from that, the per-vessel carry is not kept anywhere in this class that other code can read back. PutBack clears moved, movedWas and movedTurn and then Keystone.Motion. Anything in the mod that positions something relative to a craft therefore has only the craft's unmoved transform, and it ends up out of step with what the camera draws.

I plan to record each craft's move, turn and centre at the same point where Keystone.Motion.Set is called, keyed by the vessel. I'll expose two small internal helpers on top of that record. CarryWith applies the same transform to a point: centre plus turn times the point's offset from the centre, plus the move. TurnWith pre-multiplies a rotation by the turn. I could reuse the existing moved or movedTurn collections, but they serve the rig bookkeeping and do not obviously hold the centre, so a separate record is clearer. Both helpers must pass the input through unchanged when the vessel is null or was not carried this frame. PutBack has to clear the record too, so a later frame never applies a stale carry. A test should carry a craft and check that CarryWith and TurnWith match where the carried craft's own point and rotation end up. It should also check that an uncarried vessel, a null vessel, and any vessel after PutBack all return the input unchanged.